Friend requests that arrive while a player is offline go unnoticed. At the next login, the friend button in the lobby shows no count of pending requests, so players miss them. The button should show how many requests are waiting right after login.

Today the login reply carries the player, the database id, the server time, the seconds to the online award and the login award's day count, and nothing about friend requests. Rec_GetPlayerData_Msg reads the asked kind and then throws it away. The client therefore has no request list after login until something fetches it, and the friend button's count stays empty. The server already keeps a per-player asker list, mFriendAskDic.

I'll have the server append the requests (JSON, each asker with the lent soldier) to the login reply. Both the login and the friend-kind player-data replies then decode them through one shared reader into GManData.mFriendAskData. The server side and the button count both still need work. The test places two askers on the player, restarts, and checks that FriendBtn/Word_1 reads "2". The order of reads must match the server's write order exactly, or every later field is misread.